The city scene and the graphics quality setting are each referred to by several different names across the code. In the scene asset loader, the quality check compares against an int cast, and the scene check uses its own scene name. Checks should all use the one shared scene and quality definitions, so they agree and behave the same everywhere.

Right now the scene asset loader uses two kinds of check. It skips a build in two places, the synchronous check and the coroutine path, when quality is not high and `BuildManager.Instance.CheckNeedHide` says to hide it. That check compares `GameQuality` against `(int)SetQualityLevel.HIGH`. After loading, the loader reuses the pathfinding object only when `SceneType == SceneType.DOWN_TOWN`. Other managers spell the same ideas as `SceneType.City`, `SceneEnum.MAP`, `SceneEnum.HOME`, `GameQuality.low` and so on. Those names probably no longer match what `SceneManager` and `SettingManager` expose, so they need to point at the shared `SceneEnum.CITY` and `GameQualityType` values.

I'll replace the int cast with a direct `GameQualityType.HIGH` comparison rather than keep casting. That assumes `GameQuality` is typed as the enum, which still needs a look. Everything else in these checks stays as it is. The hide rule applies only below high quality, and the coroutine still advances `loadCompletedBuildABIndex` and calls `AddBuild()` when it skips a build. A test should pin down that hidden builds load at high quality but not at lower ones. It should also check that the city branch runs on city loads.